The path-shortening code for the status/prompt text deletes the font it created from Font.ToHfont while that font is still selected into the device context. GDI should not delete an object that is still selected. The DC should get its original font back before the temporary font is freed, so no GDI object is misused or leaked.

Right now the code gets an HDC from the Graphics and creates an HFONT with Font.ToHfont. It selects that font into the DC so that PathCompactPath measures with it, then shortens the path to Size.Width / 3. After that it calls DeleteObject on the HFONT and releases the DC. The problem is that the HFONT is still selected when it gets deleted. GDI expects the previously selected object to be put back first. Also, the SelectObject P/Invoke is declared to return bool, so the old font handle that GDI hands back is thrown away and nothing can be restored.

My fix is to change the declared return type of SelectObject to IntPtr and keep the handle it returns. After PathCompactPath I select that handle back into the DC, and only then call DeleteObject and ReleaseHdc. The order of operations is otherwise unchanged, so the shortened text should stay exactly the same.

I prefer restoring the old font over just skipping the delete, because skipping the delete would leak a GDI handle on every call. I should check whether SelectObject is called anywhere else that relied on the bool return. A test could call this repeatedly and check that the process's GDI object count stays steady and that the compacted string is unchanged.